The TDMS node source files in NationalInstruments.VI.SourceModel no longer build against the current framework. One of them defines a node with error out, file path out, error in and tdms file terminals. Terminal directions are written with enum member names that the Direction type probably no longer offers. The BuildDfirNode signature names the builder-helper interface in a way the compiler does not settle cleanly. Each file also carries a long list of using directives it does not need. I want these files compiling again with their terminals, indexes and behaviour unchanged, and with only the imports they actually use.

This node builds four terminals in a fixed order: error out, file path out, error in, and the tdms file reference in. The comments warn that the terminal properties and SetIconViewGeometry read them by index, so the order must stay as it is. Each terminal's direction is given as Direction.Out or Direction.In. Those names probably no longer exist on Direction, whose members I expect are now Output and Input. The sibling TDMS nodes use the same names, so I'll switch every construction to Direction.Output and Direction.Input. I'll keep each terminal's type, name and position the same so the index-based lookups and hotspots still line up.

The BuildDfirNode parameter type IPluginNodeDfirBuilderHelper is unqualified. Both NationalInstruments.Compiler and NationalInstruments.Dfir.Plugin are imported, so the simple name is probably ambiguous, or at least not pinned to the intended type. I'll fully qualify it as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. The alternative is to drop one of the two usings, but the file still needs types from Dfir.Plugin such as PluginNodeTerminalInfo. A using alias, like the existing DfirNode one, would also work, but qualifying only the one parameter is narrower. The method body doesn't use the helper, so nothing else has to change there.

I'll remove the unused usings: Collections, Description, Documentation, Interop, SourceModel.IOSupport, Refactoring, DataTypes.Collections.Generic and VI.SourceModel.Persistence. Some of these namespaces may no longer resolve at all, which would be another build error. I still need to confirm that nothing left in the file depends on them. The sibling TDMS node files get the same three edits. A test should check that each node still exposes its terminals at the documented indexes with the right directions and types, and that BuildDfirNode still returns its primitive.